When the current zoom is exactly the first step in the zoom list, asking for the next zoom step does not advance to the second step as it does from any other step. Stepping from the first level should reach the next level like every other step does.

In NextElementFor, a manually set value is handled first. Otherwise the method scans List and records in i the index of the step that matches the value. The match condition probably compares against value.Value. But i starts at 0, and the code then checks i == 0 to mean "not in the list" and hands off to GetZoomByValue(value.Value). So a match at index 0 looks the same as no match. The first step never takes the normal "next step" path. It goes to GetZoomByValue instead, which probably just returns the same step, so the user is stuck there. The summary comment even describes "equal to the first step" as a special case.

I prefer a sentinel that no real index can take. Starting i at -1 and checking i == -1 keeps the off-list case apart from index 0. It leaves the last-step check against COUNT_LIST-1 and the manual-value branch as they are. A separate found flag would also work, but the sentinel is the smaller change. The doc comment needs to lose its mention of the first step. Tests should check three things: NextElementFor on the first step returns the second step, a value that is not in the list still goes through GetZoomByValue, and the last step stays where it is.